Several test files each carry their own copy of a small reflection helper that writes a value into a script's private serialized field. The copies have drifted apart. One of them only looks at the script's own type, so it cannot reach a private field declared on a base class, and it fails with an unclear null error when the field name is wrong. I want one shared helper for all scene tests. It should search base classes and report a missing field by its name. Every test that sets such fields should use it, so the tests stay consistent and a typo fails clearly.

Right now `FlowScenes` exposes a public static `Set` that walks `script.GetType()` and each `BaseType`. At each level it calls `GetField` with `DeclaredOnly` and both public and non-public binding flags, writes the first match, and throws `MissingFieldException` if nothing matches. Three other test files hold private or internal copies of that same loop. A fourth file has a one-line version that calls `GetField` on the concrete type only and then calls `SetValue` straight on the result. Private fields of a base class are not returned that way, so that version probably hits a null reference instead of a useful error. That drift is the real problem.

I'll put one `internal static Set` on `SceneTest`, next to the screen setup and `Dispose` that every scene test already shares, and delete all the copies. I could keep the public one on `FlowScenes` and have everyone call `FlowScenes.Set`. But that ties unrelated tests to a flow-specific helper class, and `SceneTest` is the natural shared base. In this file I add `using static Game.Tests.SceneTest`, so the three call sites can use the plain name `Set`. That covers the collectible id "Wobling" in two places and the `credits` reference on `ReferencesHelper`. The other files probably inherit from `SceneTest` or import it the same way, so their unqualified calls should keep resolving. I still need to check that, and also check that nothing outside these files calls `FlowScenes.Set`, since that name goes away. The helper also becomes internal instead of public, which is fine for a single test assembly.

A test should pin down three things. Setting a private field declared on a base class works. An unknown field name throws `MissingFieldException` naming the type and the field. The flow test that collects "Wobling" still records the run.